The result-text code in the Vs class checks the find-failure case against the error code from ObmeRel, while the code it returns comes from PVCOMM.VisionServer. Failed finds should be recognised against the vision server's own error code and shown by that name. Otherwise they may be reported as a ResultFlags value.

When results are present, this branch compares Results.ResultErrorCode with ObmeRel.ErrorCodes.PV_BEPC_VISION_TOOL_FIND_FAILED. On a match it returns ErrorCodes.PV_BEPC_VISION_TOOL_FIND_FAILED.ToString(). Otherwise it casts the code to ObmeRel.ArcFitter.ResultFlags. Elsewhere in the class, PVCOMM.VisionServer.ErrorCodes is imported, so the unqualified ErrorCodes in the return line probably resolves to the PVCOMM enum. That means the comparison and the returned name draw on two different enums. If their numeric values differ, a real find failure goes to the ResultFlags cast instead. I will fully qualify the comparison with PVCOMM.VisionServer.ErrorCodes so it matches the returned name and is not ambiguous. I leave the ArcFitter.ResultFlags fallback alone.

Other files in this effort also retarget ObmeRel imports, for example pvResultFlags now points to ObmeRel.Finder.ResultFlags. Any remaining ObmeRel.ErrorCodes uses still need a look. A test should feed a result with ResultCount greater than 0 and the PVCOMM find-failed code, and expect "PV_BEPC_VISION_TOOL_FIND_FAILED". A second case with any other code should expect a ResultFlags name.